The events class and its neighbours are hard to read, and some names in them say the wrong thing. One method name, DoubeIdleCash, is misspelled. The multiplier in the offline-cash calculation is called `rewarded`, although it is the ad-boost factor and has nothing to do with the rewarded video. In CheckHireManager a local named `cash` hides the player's balance. Several one-use locals only add noise. I want these spots to read clearly, with the game behaving exactly as it does now. That lowers the chance that the next person to edit the offline-cash or manager-hire code misreads it.

I'm looking at the events MonoBehaviour. Three names there mislead. The offline-cash calculation multiplies `idleCash * offlineTime * rewarded`, and `rewarded` is set to 2 when `data.adsBoostRemaining > 0`. The comment beside it has to explain that this is separate from the doubling offered by the rewarded video. That doubling is a different thing: `offlineCashFactor`, set in DoubeIdleCash. So the variable's name points at the wrong feature, and I'll call it `boostFactor`. The misspelled DoubeIdleCash becomes DoubleIdleCash. The field `firstStartGame` is set true in Start and checked later, when the game resumes, to decide whether to catch up the fence countdown and offer offline cash again. Nothing in view sets it back to false, so it means "Start has run". I'll call it `started`.

The worst spot is CheckHireManager. It declares a local `double cash = 0`, fills it with the manager price for whichever panel is open, and then calls `UpdateHireManager(cash, cash <= this.cash)`. A comment is needed just to warn the reader about the shadowing. I'll rename the local to `price`, so the comparison becomes `price <= cash` against the field, and drop the comment. The logic stays the same. If more than one panel flag is true, the last assignment still wins, Warehouse over MineShaft over Elevator, and the comparison stays `<=`, so a player with exactly the price can still hire.

The rest is noise removal. Several methods copy a property into a local only to pass it once: `distance = warehouse.Distance`, `targetMineShaft.Distance`, `mineShaft.Distance`, `time = Utilities.GetOfflineTime(data.offline)` before `recollect.Initialize`, and `cashPrice` in the fence-unlock check. I'll inline each one at its single call site. In the new-shaft path the local `mineShaftOffset` has the same name as the config field `configuration.mineShaft.mineShaftOffset` it is built from. It is really the offset times `mineShafts.Count`, so I'll call it `floorOffset`. I could keep the locals and just rename them, but each is used once, and inlining makes the argument's source plain at the call.

The same cleanup belongs in the other places that share the pattern. The controller class has the same one-use `distance` locals around `GetMineShaftProperties` and `GetWarehouseProperties`. The Sound class has a tap counter called `i` for Cheat, which I'll rename to `cheatTaps`. Its doc comment already describes it as a tap counter, and the every-fifth-call check stays the same.

Before renaming I need to check what could bind by name. DoubeIdleCash has no access modifier, so it is private. UnityEvent bindings in the inspector need public methods, so they probably can't reference it. Still, I should search for string references such as Invoke or SendMessage with the old spelling. `firstStartGame` and `i` are private and not marked SerializeField, so renaming them shouldn't touch any serialized scene or prefab data. I'll also confirm there is no other `distance`, `time` or `price` in those scopes that the inlining or the rename could collide with.

Since behaviour must not change, any test should pin down current results. Offline cash with the boost active should still be idleCash × time × 2; for example, 30 over 120 seconds gives 7200. With no producing managers it should still be 0 and skip the popup. CheckHireManager should report affordable when the balance equals the price and unaffordable just below it. The displayed price should still come from the last open panel. The rewarded-video path should still reach the renamed doubling method and show double the offline cash, and resume should still run the fence catch-up after Start.